Sending an invoice whose content comes from a file stream, such as one opened with File.OpenRead, is not covered by any test. We want proof that such an invoice reaches KSeF whole, so that the content read back by its KSeF number matches the original bytes exactly.

The tests I can see send invoices through SendAsync, probably from in-memory byte data. None of them goes through SendInvoiceAsync(Env, session, stream) with a real FileStream. A file stream behaves differently from a MemoryStream: it can be read in partial chunks, and its length and position may be handled differently during hashing and encryption. If the service relies on a single Read call, or reads the stream twice without rewinding it, it could send a truncated or empty document. I still need to check how the service consumes the stream.

The test writes the invoice bytes to a temp file and opens it with File.OpenRead. It deletes the file in a finally block so a failed send leaves nothing behind. It then gets the invoice status, fetches the content by NumerKSeF and asserts a byte-for-byte match. That round trip pins down the whole path. Checking only that a processing token came back would not catch a corrupted payload.